Today, tapping, double tapping or long pressing in the timeline, month and agenda views of the scheduler does nothing. Only the day-based views react. These views should raise the interaction events with the right element, date, appointments and resource, and they should select time slots and resource rows. Users can then handle taps the same way in every view.

At present CustomScrollLayout.UpdateSelection only forwards the point to the day view layout, so taps in the timeline, month and agenda views never reach anything. The timeline and month layouts both derive from AppointmentsViewLayout, which already keeps AppointmentViewInfos with their rects. So I put the shared logic in the base class. GetAppointmentViewInfo takes the last info whose rect contains the point, since later-drawn appointments are on top. The protected OnInteractionEvent raises the Appointment event when there is a hit. Otherwise, if a date exists and SelectionHelper.CanSelectTimeSlot allows it (checking disabled dates, minimum, maximum and view), it raises SchedulerCell with the cell's appointments and resource. Keeping it in one place avoids duplicating the hit-test and the date checks in each subclass.

The subclasses supply the date. The timeline finds the resource row and the slot start. The month view finds the shown cell, its appointments, and the minimum date truncated to the day. Agenda is a plain ScrollView, so it gets its own handler. UpdateSelection has to shift the point by the current layout's offset. SelectionChanged also needs to carry the old and new resource. A test should cover five cases: tapping slots in two resource rows, so the selection moves across resources; tapping an appointment; tapping a month cell; a month tap past MaximumDateTime, which must raise nothing; and tapping an agenda appointment row.